In the sales order page's ActionedHandler, the event args are cast into a local with the one-letter name `a`, which makes the approval check and the confirmation email call harder to read. This matches other terse or PascalCase locals across the web helpers. The local should get a descriptive name, with behaviour unchanged, so the code follows the project's naming style.

ActionedHandler casts the incoming EventArgs to ActionedEventArgs and stores it in `a`. It compares `a.ActionCode` with the configured approve code to decide `isApproval`, then passes `a.Comments` and that flag to SendSalesOrderCreatorConfirmationEmail. The logic is fine. The problem is only the name: `a` tells a reader nothing at the two places it is used. This is part of a wider tidy-up of local names in the web layer, where other helpers have locals like `u`, `ValidationErr` and `DecisionErrors`.

I'm renaming `a` to `args`. That is short, conventional for event data, and does not collide with the `e` parameter. I'm not renaming `e` itself, because the method is virtual and keeping the signature as it is avoids any surprise in overrides. The rename stays inside the method and every use is in that body. The approve-code comparison and the reliance on SalesOrderDetails being in session stay as they are. Nothing new needs testing. Existing behaviour around approve versus reject email outcomes should still pass.